The J7 build tests for the player's base skip the parts the player actually touches. They spawn buildings straight through BuildManager, start editing by calling the view, and move a building by setting its position and field. As a result, a broken storage card, tap handling, drag over the ground, or camera-to-grid mapping would go unnoticed. I want the job covered the way a player plays it: placing a building from the storage's cards, tapping buildings to pick them up and put them down, and dragging them across the grid. The save and the server settings batch should still be checked at the end.

Today the file has two facts. The first places a SniperTower_c by calling BuildManager.SpawnEntityFromStorage with a field position, waits for IsEditing, then uses StartEditing and the Buttons to confirm, turn and store it, and checks the codenames in the UpdateSettingsBatch. The second calls StartEditing on the UndeadTower, writes the main base's position into the entity, calls ManualMoveTo onto the main base's field, confirms, and checks that the tower is sent back. None of this passes through the pointer, the camera, the build views' own hit handling or the storage menu. Those are the places where a player's tap or drag can fail to reach the grid.

So I drive a finger instead. StandIn exposes MousePosition and MouseButton, and I set them for one frame at a time. I place them at screen points from CameraController's Cam.WorldToScreenPoint. The aim point matters. The entity's position sits at the ground, and a tap there may land on the ground rather than the building. I aim at the top of the building's BoxCollider, and fall back to the entity position if there is no collider. A tap is one frame down and one frame up at that point. A drag presses on the top and first nudges 20 pixels sideways, probably enough to pass a drag threshold before the building follows. It then slides in five steps to the target field's screen position from FieldCoordinatesToPos and releases there. Dispose clears MouseButton so a failed fact does not leave the finger down for the next one.

For the free move, I look for a field with FindClosestField about four units behind the tower and assert that it is free. Then I tap, drag and tap again to put the tower down. The fact pins down several things. The tower stops editing. TakenFieldCoordinates equals the target, and the grid cell holds the tower. The old field is free. The saved Position2D matches the entity's new x and z. The batch's entityInstancesUpdates entry for that instance id carries the same x.

The refused move mirrors the old fact with real input. I drag onto the main base's field, check that CanBuild is false, and tap. The tower must stop editing and return to its old position. The main base must still own its cell, and the saved position must be unchanged. I also tap the main base and expect it not to enter editing, since the main base must not be picked up.

The storage fact opens the storage with the main menu's StorageButtonOnClick, finds the CollectionCard whose card codename is SniperTower_cCard, and calls PlaceOnClick. That exposes a real fault in GUIBuildCardsCollectionMenu. It passes linkedCard.Card.codeName to SpawnEntityFromStorage, which is the card's name and not the building's, so I change it to the game card's targetCodeName. Going through the real edit path also probably needs the host's build view prefab to have grayscale, grayscale particle and outline materials. An edited building is drawn grey with an outline, so I give each of them a plain Standard material.

The batch wait moves into one helper used by two facts. It runs until an UpdateSettingsBatch is sent, up to 30 × 70 frames with the message "no batch within 70 s", and returns the settings JSON. The header comment changes to describe the path from the storage's cards and the finger down to the batch. The List import is no longer needed.